The patrolling guard never turns. It moves between waypoints but keeps its starting rotation, so its facing, and probably its vision cone, never follows its path. It should turn toward where it is heading, limited to its turn speed, and always by the shorter way round.

In PatrolAiController, the update computes the target angle from the movement vector with Atan2. It then takes theta as that angle minus the z of transform.rotation.eulerAngles and clamps it to turnSpeed * Time.deltaTime. The existing comment already admits the result is never applied, so the guard moves but does not rotate. The plain subtraction has a second fault. eulerAngles.z comes back in 0 to 360 and Atan2 gives -180 to 180, so the difference can be near -360. Once the rotation is applied, the guard would spin the long way round.

I will compute theta with Mathf.DeltaAngle, which gives the signed shortest difference, and keep the existing clamp. After the clamp I will set the rotation to Quaternion.Euler about z with the current z plus theta. A test should place the guard at 90 degrees with a waypoint directly below it. It should check that the guard turns by at most the turn speed per frame, in the shorter direction, and reaches its heading.